The GetObjectData method in the serializable proxy class wraps every value passed to info.AddValue in a redundant double-parenthesised cast to object. This makes the serialization code noisy and harder to read than it needs to be. I want the calls written plainly, with the same keys and the same stored values, so the method is easier to follow and maintain.

GetObjectData sets the handler type on the SerializationInfo and then stores the interceptors, an empty interfaces array, the base type name string, the shared proxyGenerationOptions, a false __delegateToBase flag, and the data array read from FormatterServices. Every call except the boolean one writes its value as ((object) (x)). The values are all reference types: arrays, a string, and probably an options object. So the cast only picks the AddValue(string, object) overload, and that overload is chosen anyway once the cast is dropped. The boolean call already passes its value bare and keeps doing so.

I drop the casts and leave everything else alone: the key strings, the order of the calls, SetType(handler), and the comments. I don't add an explicit type argument or move to a different overload, because the goal is only readability, not a change in what gets serialized. No other file needs touching. A test should serialize and deserialize a proxy of MySerializableClass and confirm that the interceptors, base type, and field data come back the same, which pins down that the stored entries have not changed.